When a report viewer has a default calendar view name set but no calendar view modes configured, reading the default view fails instead of giving a view. With no modes configured every mode is offered, so any valid default name should be honoured.

The default view getter returns a mode only when DefaultCalendarViewName is non-empty, parses as a CalendarViewMode, and is contained in CalendarViewModes. It calls Contains on CalendarViewModes without checking it, so a null list passes a null source and the getter fails. That is wrong, because CalendarViewLayout.Configure treats a null or empty list as "all modes offered". I could default the list to every mode inside the getter. A plain null check is smaller, though: when no modes are configured, any parseable name is accepted. The layout now also lets Mode fall back to the first offered mode only when no default is set.

The comment on the getter needs to state the new rule. An empty, non-null array still goes through Contains and yields null, while the layout treats it as all modes. That mismatch still needs a look. A test should pin down that "Week" with null modes gives Week, that "Week" with {Day, Month} gives null, and that an unparseable name gives null.